When several register entries with the same attribute are packed into the transmit buffer, fields written at bit level are lost once a later entry is processed. Only the byte-level writes reach the final bytes. Every matching field should end up in the transmitted data.

For each entry, the loop rebuilds TxBIT from TxBYTE. When the attribute matches, it writes the entry's value either bit by bit into TxBIT or through Array.Copy into TxBYTE, and in the byte case it rebuilds TxBIT afterwards. The write-back, TxBIT.CopyTo(TxBYTE, 0), sits inside the inner block that ends just before the attribute-match block closes. So it only runs on that inner path. On the other path, edits made in TxBIT are never copied into TxBYTE. The next iteration then overwrites TxBIT from the stale TxBYTE, and those edits are gone. The comment only claims that byte edits carry forward.

I will move the copy to the end of the attribute-match block so it runs after either kind of write. Copying again after the byte path is harmless, because TxBIT was just rebuilt from TxBYTE. Entries that don't match don't touch TxBIT, so they need no copy. I will also update the comment. A test should pack a bit-level field followed by another matching entry and check that both values appear in TxBYTE.